Tiles only get their per-frame work done when something else drives them. The tiles manager already keeps the live tile controllers in a list. It should drive every registered tile's frame update and late update itself, so tiles stay in step without each needing its own Unity update callbacks.

The manager keeps a singleton and a LinkedList of CYETileController, filled through AddTileController. Nothing in it walks that list each frame, so per-tile work has to be done elsewhere, probably by each tile's own Update. That costs one engine callback per tile and leaves the order undefined. I'll add Update and LateUpdate to the manager that walk TileControllers and call UpdateTile and LateUpdateTile on each entry. Those methods need to exist on CYETileController and be public, and I still need to check whether tiles already do this work in their own Update, which would run it twice.

Tiles may remove themselves from the list during their update. Because of that, I capture node.Next before making the call. This keeps a removal of the current node from breaking the walk. A plain foreach would throw on modification, which is why I don't use it. I also check node.Value for truthiness, so destroyed Unity objects still in the list are skipped. A test should pin down that a tile unregistering inside UpdateTile doesn't stop the remaining tiles from updating.